Two problems in the migrator form. Expanding the Desktop node in the folder tree never lists its subfolders; the placeholder stays. And choosing another output format unticks "output beside the source", so the user has to tick it again for every format. Both should just work.

In the expand handler, once the node's placeholder child is found, the code clears the children and calls GetDirectories on e.Node.Tag.ToString(). The comment there admits that a node without a Tag throws and that the outer catch leaves the node as it was. The Desktop node probably has no Tag, so it can never expand. Earlier in the handler nodeDirInfo is already resolved from the Tag, or from the Desktop for the Desktop node. I'll read nodeDirInfo.FullName instead of trusting the Tag again, rather than giving the Desktop node a Tag, which other code may read. The comment should then say which folder is read.

The format-reset method clears safeModeParentCheckbox.Checked along with the other fields, and that is the beside checkbox. I'll drop that one assignment. That method also sets deleteLicenseEmailButton.Enabled to true, and the test expects browse to stay disabled, so that path still needs a look. The test should tick beside, set formatComboBox to index 4, and assert that beside stays checked, destination stays \data\mail and browse stays disabled.